The merge-sort demo form works, but its code is hard to follow. The merge routine tracks its three positions with opaque names like num, num2 and num3. Each display loop first copies the array into a throwaway local and the label into a temporary alias before appending text. The entry point also casts the form to its own base type for no reason. Anyone using this as a teaching example has to decode the bookkeeping before seeing the two-pointer merge. Please make it read plainly without changing anything the form shows or computes.

Today the click handler builds C with room for every element of A and B. It then walks A and B with two cursors held in num and num2, while num3 tracks the write position in C. The loop takes from A only when A's element is strictly smaller, so ties go to B. Two tail loops then copy whatever is left. The load handler and the click handler each print an array by assigning it to a local called array. Inside the foreach they copy each element into I and take a second local, label, pointing at the target Label before concatenating. Main passes (Form) new Form1() to Application.Run.

None of this is wrong, but the names carry no meaning. A reader has to work out that num belongs to A and num3 to C. The extra locals hide that the loop just appends to Label1, Label2 or Label3. The cast to Form is redundant because Form1 is already a Form. Why the code ended up this way is unclear, but for a teaching sample the cost is real.

I will rename the cursors to indexA, indexB and indexC. That lets the comparison and the tail loops read as what they are. I will iterate A, B and C directly in each foreach with a loop variable named value. I will also write Label1.Text = Label1.Text + ... rather than going through an alias. I considered a larger rewrite, such as a StringBuilder or string.Join for the label text, or dropping Information.UBound for Length. I am leaving those alone on purpose. They would change the exact string built, or the bounds idiom the comments refer to, and this change should stay behavior-neutral. The checked(...) increments, the Conversions.ToString and Strings.Space(2) formatting, and the assignment to the field I all stay as they are. Other code may read I, and I would rather not check that here.

The edge cases are the ones the existing comments describe. C's size expression is untouched, so it still gets one slot per input element. The strict < still sends ties to B. Only one tail loop can run, because the main loop exits only when one cursor has passed its UBound. Label3.Text is still reset before printing, so repeated clicks redraw rather than append. Reusing the name value in sibling foreach loops is fine, since each is scoped to its own loop.

Nothing else should need to change. A check should confirm that the label texts after load and after a click are identical to before. That covers the header strings, two spaces after each number, and a merged C in ascending order with B's element first on ties. It should also confirm that clicking twice leaves Label3 unchanged rather than doubled.